The duplicate-bilty check hides database failures. When the lookup hits a SQL error, it reports the number as "Does Not Exist", so the note is saved even though nobody confirmed it is unique. Also, the permission lookup on load runs for every user, Admin and "T" included, because its condition is always true. Database errors should stop the add, and only non-admin users should get the permission lookup.

In Load, `!gettype.Equals("Admin") || !gettype.Equals("T")` is always true, because no value equals both strings at once. So the PCSNP_USERPERMISSION query for MODIFY BILTY, MODIFY BILTY WEIGHT(ONLY) and DELETE BILTY runs even for Admin and "T". I need `&&` there so that only other users are checked. The comment above it notes that gettype must already be set, or Equals throws; that stays as it is.

BUILTYEXIST and the second lookup later in the file catch SqlException and return "Does Not Exist". Callers only block the add on the exact text "BILTY NO. ALREADY EXIST", so a failed query reads as "unique" and lets a possible duplicate through. I considered returning a separate error string, but every caller would then need to learn it. Rethrowing is simpler: the caller's existing error handling takes over and the add stops. I keep the general Exception branch as it is for now and update the summary comment to match. The same pattern shows up in the sibling forms, so I'll change them together. A test should force a SqlException in the lookup and confirm the note is not added. It should also check that Admin and "T" users skip the permission query while other users still run it.